Exporting the map canvas as an image leaks GPU memory: every slice rendered leaves a texture behind, so large exports with many slices pile up allocations. When a slice fails to render, things are worse. The canvas camera stays pointed at an offscreen target instead of the screen, and the render target is never released. Each slice should release whatever it allocated and return the camera and active render target to normal, whether it succeeds or not.

Right now the slice export allocates a RenderTexture and a Texture2D inside the try block. Only the happy path cleans up. After ReadPixels and Apply it clears _canvasCamera.targetTexture, clears RenderTexture.active and destroys the render texture. The Texture2D used for reading pixels is never destroyed, so every slice leaks one. If anything throws, the catch only marks renderFailed. The camera keeps rendering into an orphaned RenderTexture, RenderTexture.active stays set, and that texture leaks too. The finally block already exists and is where a failed render halves the size cap. That makes it the natural single place for cleanup. Adding the same cleanup to the catch would just duplicate it.

I'll declare both textures as null before the try so the finally can see them. Then I'll move the camera reset, the active reset and both destroys into the finally, ahead of the renderFailed handling. EncodeToPNG runs inside the try, so destroying texture2D afterwards doesn't affect imageBytes. One edge case is a failure before either texture exists, for example if the RenderTexture constructor throws. The finally then calls Object.Destroy with null, which Unity probably tolerates, but I should confirm it doesn't log or throw. A test should force a render failure and then check that the camera's targetTexture and RenderTexture.active are both null. It should also check that the number of live textures doesn't grow across a multi-slice export.